The main screen has buttons for the settings, the achievements and the guide book popups, but none for the rewarded-ad popup. Players need a way to open that popup from the main screen so they can watch an ad and earn its reward.

ContentsMainView is a partial class that holds handlers which the main screen's layout binds to by name. OpenAchievement builds its popup from a prefab path with Util.CreatePopup under the UIManager's parent transform and hands it to PopupManager. The ad popup is a PopupBase registered under PopupUINo.kAdvertisingPopup. So I can fetch it with PopupBase.GetPopup and call OpenDefaultPopup, with no prefab path to keep in sync. Its own OpenPopup already hides the "no ad" notice each time it opens, so the handler only has to open it.

The layout binds handlers by name, so the method name has to match the one the main screen's button is wired to. That button probably still needs adding or rewiring in the layout. I also need to check that the popup is registered before the button can be pressed, because GetPopup probably returns nothing otherwise. A test should pin down that pressing the button opens the ad popup with the no-ad notice hidden.